In the ListViewEx column-sort test, the helper subclass declares a method named Click that probably hides the Click event inherited from the list view. This draws a compiler warning and reads ambiguously. The helper should have a distinct name that says it clicks a column header.

ClickableListView exposes Click(int column), which raises OnColumnClick with a ColumnClickEventArgs for that column. The sorting test calls it three times: twice on column 0, expecting "abc" and then "cba", and once on column 1, expecting "123". The method name probably collides with the inherited Click event of the control. The compiler then warns that a member hides an inherited one. A reader could also take list.Click(0) for a plain control click when it means a header click.

I could silence this with the new modifier, but that keeps the hiding and the ambiguity. Renaming the helper to ClickColumn is clearer. The helper is private to this test class, so only its three call sites need updating. Its body and the test's assertions stay the same, so the existing assertions already cover the behaviour and no new test is needed.